The partial class `AttachmentProcessor` needs a different name. Every partial part of the class, and every place that takes it as a dependency, must use the new name. The goal is that the project still builds and behaves exactly as before, with no leftover references to the old name.

Today `AttachmentProcessor` is declared as a `public partial class` across several files. This file holds a method whose return type wraps a list of Guids and a later helper, and the brace closing the class carries a trailing comment naming it. The C# compiler merges partial parts only when the names match. So if even one part keeps the old name, it silently becomes a separate type, and members called across parts stop resolving. The rename therefore has to reach every partial declaration at once. I also want the closing comment to match, so it does not mislead readers.

I considered keeping a thin `AttachmentProcessor` shim or an alias, but that leaves two names for one thing, so I won't. Consumers also have to change. The handler's `service` field and its constructor parameter, for example, need the new type. Dependency-injection registration, plus any reflection or string-based lookup by type name, probably refers to the class too and still needs a look. The key check is a clean build. Beyond that, a test should confirm that the handler still gets its service and that attachment operations behave as before.